The local statistics service has no data overview for an event. It offers only separate attendee and exhibitor category breakdowns. The check-in statistics monitor needs one combined view of totals and per-checkpoint figures. It sends an empty request and expects the event currently selected in the client to be used.

Today the statistics controller exposes only the attendee and exhibitor category endpoints. Each one reads request.BventId, TimeFrom and TimeTo directly. A monitor that wants an overview would have to call both and merge the results itself. The monitor also posts an empty body, so the request would be null and dereferencing it would fail. I'll add a POST route "AllStatistics" that delegates to a new service method GetAllStatisticsAsync. The method is declared on the service interface. It is implemented by calling the two category methods, merging the exhibitor counts into the attendee AttendStatisticsList by CheckinPointId, and pulling the totals from the checkin record repository.

In the action I null-propagate the request. BventId falls back to the controller's BventId, which is probably the client's selected event. The time bounds become null when no request is sent. A test should post a null body and confirm that the selected event is used with unbounded times. A second test should send an explicit BventId and time range and check that they pass through unchanged.